The private field that holds the raw bytes of an opened TIFF is named `bytesFiles`. The name reads backwards and suggests a collection of files, when it is really the contents of a single file. The field is used in `Open`, in the close/cleanup path, in `CheckTiff`, and in the doc comment on `Open`, so the misleading name appears wherever someone reads the loading code. It should be renamed to something that clearly means "the bytes of the file". Behaviour must not change.

`Open` reads the whole file with `File.ReadAllBytes` into the private field `bytesFiles`. It returns false if that array is null or has length not greater than zero. It then wraps the array in the `tiffFile` MemoryStream and calls `CheckTiff`. `CheckTiff` requires at least 8 bytes and copies the first two bytes into `flags` before any `TiffUInt16` read. The cleanup code disposes `tiffFile` and nulls the field. The name `bytesFiles` is odd. It reads like a plural "files" and hides that the field is the byte buffer of one file. I want it to read as what it is, so I'll call it `fileBytes`.

This is a pure rename of a private field, so no public surface changes and no callers outside the class are affected. I'll rename every use: the declaration, the null and length checks and MemoryStream construction in `Open`, the reset in cleanup, and the null check, length-less-than-8 check and flag copy in `CheckTiff`. The XML summary on `Open` names the field explicitly ("only the parsed pages and bytesFiles remain"), so I'll update that text too, or it would point at something that no longer exists. A quick search of the file for any remaining `bytesFiles`, including in comments, should confirm nothing is left. The compiler will catch any code reference I miss.

Nothing about the logic moves: the same guards, the same 8-byte minimum, and the same ordering where `flags` is set before byte-order-dependent reads. No new tests are needed. The existing open/parse tests, if any, should pass unchanged, and a build is the main check.